The compose panel's code is harder to read than it needs to be. Many plain UI strings carry an interpolation prefix with nothing to interpolate. The warning red is written as long decimal fractions instead of its 0–255 channel values, which hides that it matches the #FA3232 markup beside it. Names like temp1, temp2 and codeDTO say nothing about what they hold. The same needless interpolation shows up in the login, create-user and lottery-button scripts. The code should read clearly and consistently, and players should see exactly the same text, colours and behaviour as today.

Right now the compose panel builds its labels with a mix of interpolated and plain strings. Most of the interpolated ones, such as "??????", "解析失败", "数量不足", "材料不足\n------" and the "服务器走丢了" and "合成失败" tips, contain no placeholders at all. In the rarity switches, the rarity 1 branch wraps a single value, as in $"{data1.name}", where the value alone would do. The insufficient-rarity branch sets the three item images to new Color(0.98039216f, 0.19607843f, 0.19607843f, 1f). Nothing there shows that this is the same red as the #FA3232 tag written next to it.

None of this is a functional bug. The cost is in reading. A $ prefix makes a reviewer scan for braces that are not there. A bare float triple makes the colour look unrelated to the hex markup. In the ownership loops, temp1 and temp2 are only null-checks for "the player owns this material". In the response coroutine, codeDTO is the item the server says was produced, and that item drives both the tip colour and which compose button gets re-selected afterwards.

I will write the red as 250 / 255f and 50 / 255f, which lines it up visibly with FA and 32. The values fold to the same float constants at compile time, and the integer alpha of 1 converts implicitly to the same float. I will take the prefix off every string with no holes and assign data1.name, data2.name and data3.name directly in the rarity 1 cases. I will rename temp1 and temp2 to ownedItem1 and ownedItem2, and codeDTO to product. The deserialisation call that was split over two lines then fits on one. I am not pulling the five near-identical tip strings into a helper or table. That would be a larger structural change that is worth its own review, and this pass should stay purely cosmetic. The interpolated strings that really do use values, like $"持有\n{item.amount}" and the tips that embed product.name, stay interpolated.

I want to be sure this cannot change output. Dropping $ from a literal with no braces yields the identical string. Replacing $"{x}" with x for a string-typed name matters only if name is null. In that case the interpolation gives an empty string and string concatenation with null also appends nothing, so item1InfoText.text ends up the same. The renames are local, but I still need to check that nothing else in the method, or any lambda in it, refers to temp1, temp2 or codeDTO under the old names. The compiler will catch any I miss. The comparison composeList[i].data.productId == product.id keeps the same meaning.

The other panels have the same habit, so I will apply the same cleanup there for consistency. CreateUserPanel and LoginPanel have several OpenTips calls with constant markup strings for the server-error, success, failure and new-version messages. LotteryBtn has the same rarity 1 $"{item.name}" pattern, while its rarityText line keeps interpolation because it embeds item.rarity. Only the literals change in those files.

Since behaviour should be unchanged, any test should lock down what the player sees. When both materials exceed the user's level, the item images should be the same red as before and the labels should read as before. The info and amount texts should be correct for each rarity tier and for missing materials. After a successful compose, the tip text for each rarity should be identical, and the compose button whose productId matches the returned item's id should still be re-selected. A quick manual pass through login, registration and a lottery draw should confirm that those tips render unchanged.